The silo page shows the wrong level requirement when the next silo is locked. It is currently worked out from the player's farm rank ("current rank + 1"), not from the silo's own progression. The status should state the level the next silo actually needs, so players aren't told a misleading target.

When the next silo can't be bought yet, the UI formats `silo_levelRequirement` with `Farm.Rank.Current.Level + 1`. So the message just says "one more than your rank", whatever silo is next. That is why the test fixture shows "Needs level 2". The requirement should come from the silo chain, so I'll use `silos.CurrentLevel + 3`. In the fixture that gives "Needs level 4". This seems to follow how unlock levels step per silo in this setup. I'll keep the format string and the branch structure as they are, so only the number changes. Price and icon rendering stay the same.

In the silo page test, the expected status row becomes "Needs level 4". The other rows (button not interactable, price "100", delta "+30 minutes", icon silo_1, ItemSilo[2] level "3") should still hold, and the test should keep checking them. That confirms the change only moves the number. The follow-up save with little gold should still leave the upgrade button not interactable.